GameManager holds shared state under names that say nothing about what it is. `temp` actually keeps the previous fruit wish, and `is_old_position` keeps where a drag started. Anyone reading the feeding and dragging scripts has to trace the code to learn what they mean. The fields should have self-describing names, with no change in behaviour.

In this script the coroutine picks a wish with UnityEngine.Random.Range(0, 3) and copies it into GameManager.Instance.temp. Random_Again then draws only 0 or 1 and returns true when the new value equals temp, so temp is really the last fruit wanted. The doc comment on Random_Again even has to explain that "temp" holds the previous choice. Renaming the field to last_fruit_wanted makes the comparison read correctly on its own. The comment can then simply say where the previous choice is kept.

This is a pure rename of a public field on the GameManager singleton, so every reference has to move with it. That includes wash_5, pony_trigger, the sibling script with its own Random_Again, and comments that mention temp. While I am in GameManager, is_old_position gets the same treatment as drag_start_position, along with its uses in Drag1 and the other drag script. Public fields on a MonoBehaviour are serialized, so a value saved on a scene or prefab probably would not carry across the rename. Both fields are written at runtime before they are read, so that probably does not matter. The Random_Again bounds and logic stay exactly as they are. A test should pin down that Random_Again still returns true only when the new draw matches the previously stored wish.